The generated controller files in the Financial area of ContractsManagement carry long lists of using directives that nothing in them needs. They pull in namespaces from Supplier contracts, Community helpers, Tendering helpers, reference data, translators, BusinessItemLibrary and the procurement profile engine. This noise hides what each controller really depends on and adds needless coupling. We want each file to import only what it actually uses, while it still compiles and behaves the same.

This generated controller, in the AlneDex.ContractsManagement.Mvc.Financial.Controllers.Generated namespace, imports namespaces it probably never references. Among them are AlneDex.ContractsManagement.Services.Contracts.Supplier, Fenlalio.ReferenceData.Client.Models, AlneDex.Mvc.Community.Helpers, the Marketplace Providers and Tendering Helpers namespaces, Marketplace Community contracts, BusinessItemLibrary filters and metamodel, the Translator client resources, Community OrganizationManagement and the procurement profile engine helpers. They look like leftovers from a shared template. I plan to drop those and keep the ones that carry Financial models and services, Marketplace entities, the administration and tendering contracts, Tendering models and CommonLibrary.MetaModels.

Removing usings only changes the file's surface, but it can hide a real dependency. An extension method or an attribute type can resolve through an import with no obvious name in the file. Name clashes can also shift, so a simple type name may bind to another namespace once a competing one goes away. So I need a full build, not just a read-through. The sibling generated controllers and partials in the Financial area need the same pruning. If the generator still emits these lists, that still needs a look, or the next regeneration will bring them back. No behaviour should change, so the existing tests plus a clean compile are the check.